A broken arcade console should stay broken when the game is closed and reopened. Today the damaged state or its icon may not come back after a restart, so a player can skip the repair ad without knowing. Also, while the double-income boost is active, collecting the consoles' takings should pay twice the raw coins. Both the amount shown and the amount credited need to reflect that, so the boost a player watched an ad for actually pays out.

In GameConsoleArray, the GamingDamage component's InitState runs only inside the branch that first registers it in gamingDamageDic. When the room is set up again for a console that is already registered, InitState is skipped. That is probably why a console marked damaged does not show its DamageIcon after a restart. I want InitState to run on every initialisation, not just on first registration. Separately, GetAllReward adds up each console's GetCoin but ignores the double-income state. I want it to double Item1 when CustomerSystem.Videoletprofitdouble() is true. Other callers of GetAllReward still need a check so that nothing doubles the amount a second time.

The existing damage test only checks the icon straight after the customers leave. I extend it so that after the console breaks, it restarts the game, waits, and asserts that Seats.isDamage is still true and the DamageIcon is active. Only then does it run the repair flow, so the repair is shown to work on a damage state that was restored from the save.

In the double-income test, checking that GetAllReward().Item1 is at least 40 is weak. It would pass whether or not the doubling reaches the player. Instead, the test opens the collect panel from console 1's price button and adds up the raw GetCoin of every console. It asserts that total is at least 20. It then claims with the normal receive button and checks that the displayed gold equals the starting 500 plus twice that raw total. That ties the doubling to what the player is actually credited.